The character's projected shadow renders wrong. Its camera never fills the shadow texture with the white background it is given, and the projector's size is set through a misnamed property. The shadow should draw cleanly, with the projector sized to fit the character.

Right now the shadow camera uses a replacement shader, culls to the target's layer and sets `backgroundColor` to white. But `clearFlags` is `CameraClearFlags.Depth`, so that white is never written. Whatever was in the target before, probably earlier frames, stays in the parts the character doesn't cover, and the projector throws that garbage onto the ground. Switching to `SolidColor` makes the white background take effect each frame. That is the smallest fix. Drawing a white quad myself or clearing the texture by hand would just repeat what the camera already does. The sizing line writes `shadowProjector.orthoGraphicSize`, but the property is named `orthographicSize`. The ortho camera beside it already uses that spelling, so I'll use the same name on the projector.

Tests that read `orthoGraphicSize` from the `Projector` need the same rename. They should pin that the projector's size comes out at 0.65 and that the camera's culling mask is the player's layer. I also want a check that the shadow texture's empty area is white, not left over from a previous frame. The same test file also changes the propeller expectation from radians to degrees. That probably belongs to a separate rotation change elsewhere, and I still need to look at it.